Reopening the settings panel does not show the saved state. A game speed of 0.5 does not land on the slider's lowest stop, and the music and sound switches do not reflect whether music or sound is off. Reopening the panel should display the saved settings without changing them, so the next click does what the player expects.

When the panel opens, the refresh code sets the volume bars and sets sliderSpeed to gameSpeed / 3. That is right for speeds 1, 2 and 3, which sit at 1/3, 2/3 and 1. A speed of 0.5, though, gives about 0.17, which is not one of the stops. The slider then probably snaps to a stop and writes a different speed back. The fix is to map any speed below 1 to 0 and keep the division for the rest. The refresh also never touches switchBGM or switchSE, so they keep whatever state they had. Because the switches are labelled as "off" toggles, I pass the negation of SaveGameSetting.EnableBGM and EnableSE to UpdateState.

The menu test should cover the full round trip. It lowers the speed to 0.5 and turns music off, then closes and reopens the panel. It should then check that the saved "speed" preference is still 0.5, that "[x] Music off" is shown, and that one more click turns music back on.